Opening or closing the Mail section in the desk popup, and likewise the Quests section, leaves the tab locked or unlocked at the wrong moment. The wait before the tab becomes interactable again, or before the section closes, is not tied to the section's own show or hide animation. The wait should last exactly as long as the animation that actually plays.

Today the Mail coroutines call Play on the DeskPopup animator for "SectionMailShow" or "SectionMailHide" on layer 2. They then wait for GetCurrentAnimatorStateInfo(0).length. That is the length of whatever state layer 0 happens to be in, not the clip just started, so the tab's CanvasGroup interactable flag and base.Close() fire on an unrelated timer. A comment even points this out. The Quests section has the same mistake: it plays on layer 1 but reads layer 0.

Changing only the layer index is not enough. Right after Play, the animator has not yet evaluated the new state, so state info queried in the same frame would probably still describe the previous state. I want to call Update(0f) to force the transition to be applied without advancing time, and then read the state info from the layer the clip was played on. I'll apply the same fix to both sections. A test should check that the tab stays non-interactable for the show or hide clip's length, and that Close runs after the hide clip rather than after the layer-0 state's length.